Nearly every UI test repeats the same three lines: build a MainWindow, show it, then connect the meter from it to get a SensorWindow. The duplication makes the tests noisy and easy to let drift apart. Tests should get a connected sensor window in a single call.

Today each test inside Ui.Run (or InTestMode) creates a new MainWindow, calls Show, and passes it to meter.Connect(main). The existing Connect overload takes the main window and probably returns main.OpenSensorWindow(Address). None of the tests I'm touching use main afterwards; they only use the SensorWindow. So the setup is pure boilerplate copied across the statistics, zeroing, wavelength, noise, chart, firmware and display tests. I'll add a parameterless Connect on the meter fixture that builds and shows the MainWindow itself and then delegates to the existing overload. I'll keep Connect(MainWindow), because a caller that needs its own main window can still use it.

The behaviour has to stay identical. The window is still created on the same thread inside the test's Ui.Run (or InTestMode) lambda, and Show still runs before the connect. So the rewritten tests should pass unchanged. Every call site in this file and the related test files switches to meter.Connect().